The logging class builds with compiler warnings. Catch blocks declare exception variables that are never used and only set them to null, and a private static field is declared but never read. The build output should be clean, with behaviour unchanged.

Several catch blocks in the logger exist only to swallow failures. They declare a variable, such as tae for ThreadAbortException or ex for Exception, and then assign null to it. That assignment has no effect. It looks like it was written to quiet an "unused variable" warning, but it still leaves a pointless local behind. There is also a field, mLogFilePathValue, declared just before the LogFilePath property. Its name suggests it should back that property, but the property appears to work from mLogFilePath. I still need to confirm that nothing else in the file refers to it before I delete it.

I'll switch each handler to the type-only form, catch (ThreadAbortException) and catch (Exception). That keeps the existing choice to swallow errors, and the early "return logs" path and the finally blocks stay exactly as they are. I'm not changing error handling or adding logging here, because that would change behaviour. Success for this cleanup is simply that the file compiles without these warnings and the logger behaves the same as before.